The sync routines call HandleSyncException inside their catch blocks and explicitly throw away a value it returns, although no caller uses it. The handler should return nothing, and every call site should still compile and report sync failures exactly as it does now.

HandleSyncException is called in three catch blocks. Inside the per-key loop it gets the message plus kvp.Key and the flag false, and the loop then checks HasErrorMessage. In the other two blocks it gets true, and the method returns (log, SharingStatus) right away. Each call is written as `_ = HandleSyncException(...)`, so the result is deliberately ignored. Once the handler returns nothing, that discard no longer compiles. The plain statement call is the only fix that makes sense, because keeping a dummy return value just to feed a discard serves no purpose.

I need to confirm the handler is synchronous when it returns nothing. The HasErrorMessage check right after the first call probably depends on the handler setting its state before control comes back. If the handler were still asynchronous, a bare call would also raise an unawaited-call warning. Any other callers in the project probably use the same discard form and need the same change. A test should throw inside the per-key block and check that the loop keeps going and HasErrorMessage is set. It should also throw in each of the two true-flag blocks and check that the method returns the current log and SharingStatus.